The chunk code in the World namespace is cluttered with throwaway local variables. A value gets assigned to a temporary and is then used once on the next line, or returned straight away. There is also a redundant cast on an `Instantiate` call that already returns the right type. This is all noise: it makes the light-source overloads, the local-to-world position conversion, item placement and mesh index building harder to read than they need to be. I'd like these spots tidied into their direct form, with behaviour left exactly as it is today. The same style should be applied to the matching helpers elsewhere in the World code.

Right now the integer overloads of `SetAsLightSource` and `RemoveAsLightSource` each build a `Vector3 key` from x, y, z and then pass it straight to the Vector3 overload. `LocalPositionToWorldPosition` assigns its computed vector to `wPos` and returns it on the next statement. In the terrain-item mesh loop, each entry of `terrainItem.ChunkMeshData.Indexes` goes into `indexValue` before `currentIndex` is added to it. Item placement casts the result of `GameObject.Instantiate(item.Prefab, ...)` to `GameObject`. None of these temporaries or casts does any work. They are a leftover style, and analyzers probably flag them.

My plan is to inline each temporary at its single use. The `Vector3` gets constructed inline in the call, the world-position expression gets returned directly, and the index lookup gets added inside `mesh.Indexes.Add`. I'll drop the cast on the `Instantiate` call. That only holds if `item.Prefab` is typed as `GameObject`, because the generic `Instantiate<T>` overload then returns `GameObject` already. I still need to check that field's declared type, since an `Object`-typed prefab would need the cast kept. I'm not going further than this, for example by merging the overloads or restructuring the light-source logic. The goal is readability with zero behavioural change, and a larger refactor would blur that.

Edge cases are minimal because each expression is evaluated exactly once, in the same order, before and after. The `(int)WorldController.Current.ChunkYPos` cast inside the position calculation stays untouched, so the arithmetic is unchanged. The only real risk is overload resolution on `Instantiate`, which the prefab's type settles. The same pattern shows up in the other World files: the height-map lookup assigns its LINQ `First()` result to `match`, and `CreateBlock` assigns its initializer to `result`. Both should return directly in the same pass so the style is consistent.

Tests only need to confirm nothing moved. A local-to-world conversion for a known chunk position and visible range should give the same coordinates as before. Setting and removing a light source through the integer overloads should match the Vector3 overloads. Building a terrain item's mesh should produce indexes offset by `currentIndex` exactly as before.